The app's shared state and its user-activity tracking are out of step with the rest of the code. The idle timer has to keep seeing what the user did since its last tick and then start fresh, now that activity recording has become a single shared helper. The home page, sync and tips features also need app-wide state: whether the app is paused, whether local data has been refreshed since home appeared, and which tip is current and what it says. Leftover imports that nothing uses should go.

Today the timer handler in App checks Activity.Stack.Count > 0 or IsServerPullSyncDetected, handles the pull-sync case, sets IsToTrySyncRefresh, and clears Activity.Stack. Otherwise it may go on to the app-update check. Activity is now a static class in the Utilities namespace. It holds a Stack of ActivityInfo entries and the LastSyncDbRefresh time, and pages import it with a using static directive instead of the old namespace import. I write the references in App as Utilities.Activity.Stack. Qualified this way, the name resolves against the enclosing WelsaLin.Com.QUAVITO namespace. That makes the target explicit, and it probably avoids a name collision, though whether a bare Activity would be ambiguous here still needs a look. The condition stays the same: any entry counts, and the stack is emptied after every tick that finds activity.

For the new state I add static auto-properties on App: IsPaused and DataRefreshed, both defaulting to false, TipMessageIndex, and TipMessage defaulting to an empty string. The DataRefreshed doc comment states its contract: false when home appears, true once a local sync succeeds. The callers that set and read these flags still need checking. Inside App, a TipMessage member shadows any type of that name, and the settings view model calls TipMessage.Restore(). Code within App that means the type will need qualifying.

The Api, DatabaseModels, DependencyServices and Services.LogServices imports appear unused here, so I drop them. The build should confirm nothing else depended on them. A test should check that one tick with entries on the stack sets IsToTrySyncRefresh and leaves the stack empty, and that a tick with an empty stack and no pull-sync goes to the update-check branch.